The capture tests need to exercise picking sheets from Google Drive and Dropbox, including PDF sheets. Today only the new-project branch test can produce a small one-page PDF, and it builds one inline. Other test classes need the same fixture without copying that code.

The new-project branch test writes a minimal one-page PDF by hand when the extension isn't png. It assembles the catalog, pages and page objects with a 200 x 100 point MediaBox, records each object's byte offset, and appends the xref table and trailer. The cloud sheet tests need the same file under each service's folder on the stub server. Copying the builder would leave two hand-maintained xref generators, so I am moving it into the CaptureTest base as a protected static helper that takes a path, next to the existing Png helper. Its behaviour stays the same.

The helper must write to the full path it is given. Png takes a relative name, but the callers already pass a combined path. I'll use a fully qualified System.Text.StringBuilder here, since the branch test drops its System.Text using once the builder is gone. The offsets depend on the content being ASCII, which the strings are. Both tests should pass: the branch test on its pdf case, and the drive pick of level1.pdf reaching the preview.